The full statistics download requests the wrong flash range. Start and end addresses are built from raw 264-byte page numbers, but the bus expects 1056-byte packet numbers in the upper 16 bits. The request reaches far past the real memory. A leftover power-cycle index can also point the download at the wrong slot. The request should cover exactly the real flash.

Right now the code puts startpage (page 32, going by the old comment) and endpage (32767) straight into Convert.ToUInt16, shifts each left by 16, and adds offset 0 or 1056. Those numbers are 264-byte flash page numbers. The bus, though, addresses 1056-byte packets of four pages, and ParseStatistics probably does this same conversion, though I want to check that. The range in Metatron_Statistics[0] therefore runs far past the end of the flash. I'll divide each page number by 4 before the shift. Page 32 then becomes packet 8 at offset 0. Page 32767 falls in packet 8191 by integer division, and offset 1056 takes in that whole last packet. I'm keeping the existing shift-and-add form, so that side stays in step with how the addresses are read back.

Another problem: DownloadPowerCycle gets this.PowerCycleCurrentlyDownloading, and that field isn't set here. A stale value from an earlier run could pick the wrong entry, even though the entry just filled is powercycledownload[0]. I'll set the field to 0 just before the call. A test should check that startaddress equals 8 << 16 and that endaddress equals (8191 << 16) + 1056. It should also check that the download begins at index 0 even when the field held some other value before.